Two level bugs need fixing. When an enemy that is already dead takes another hit, such as a second arrow landing in the same moment, it seems to be counted as killed again, which throws off the number of enemies left. And after a player has finished a level once, the next play of that level starts at the same difficulty instead of one step harder. Both should behave correctly and be covered by tests.

ApplyDamage on EnemyScript subtracts DamageToGive from Health and then runs its death handling whenever Health is at or below zero. There is no check for an enemy that is already dead, so a further hit runs that handling again. That handling probably lowers map.EnemysAlive, which makes a double kill. I am adding an early return at the top when Health is already at or below zero. This is simpler than trying to stop the extra hit in the arrow code, and it covers any source of damage. In the existing shooting test, I will apply ArrowScript.DamageToGive once more after Scenes.Shoot(enemy) and check that EnemysAlive is still alive minus one.

In GameManager, when DifficultyAlreadyDone is 1, DifficultyStatic is set to 1, so the level does not step up. It should be 2, which matches the pattern the branch for 2 already follows. The ad test only ever set Level02levelDifficulty to 2 and expected difficulty 3, so it never reached this branch. I will pair each ads value with a done value, 2 for one and 1 for the other, and assert that Difficulty equals done plus one.